Menu phases and high-score screen states are set with bare integers in several places, for example menuPhase = 3, hs.setState(0) and hs.setState(6). A reader can't tell which screen a number means without tracing it elsewhere, and a typo would silently open the wrong screen. These call sites should use names that say which menu or high-score screen they select.

GameManager's main menu opens the high-score screen with setState(0) for "Stat Tracking" and setState(6) for "Standings", and MainMenuNetworkMenu sets menuPhase = 3. The file already has named phase constants such as MENUPHASE_MAINMENU, so these literals are leftovers. I'll use MENUPHASE_TOURNAMENTMENU for 3. For the HighScores states I'll refer to named constants on the HighScores class, STATE_STATS and STATE_STANDINGS, which must hold exactly 0 and 6. I still need to confirm those definitions exist with those values, and that 3 really is the tournament menu, so that runtime behavior is unchanged.

Other files compare or assign menuPhase with literals too. AdManager checks gm.menuPhase against -1, which should become GameManager.MENUPHASE_NULL, so that constant must be -1 and publicly reachable. LevelManager keeps its own menuPhase using 0 and 1, which map to MENUPHASE_NULL and MENUPHASE_SHOWMENU on that class. Its MENUPHASE_NULL is 0, not -1, so the values are per-class, and I must not let the shared name merge them. A test should pin the constant values and check that each button still opens the same screen.